Pane names in the navigation bar carry hot keys, such as "&Mail" or "C&ontacts", but the owner-drawn menu that lists the panes does not render them properly. The "&" marker should show as an underlined letter, and "&&" should show as a literal ampersand. Item widths should fit the text as drawn. In right-to-left layouts the text should run right to left. Hot keys should look in the menu as they do in native Windows menus.

The menu nested in the navigation bar sets OwnerDraw in its constructor and stores the bar in nbar, so every text call in OnMeasureItem and OnDrawItem decides how "&" is treated. Without HotkeyPrefix.Show, the mnemonic is not underlined and the measured width can drift from the drawn one. I'll build one StringFormat in a single helper: NoWrap, NoClip, centred vertically, HotkeyPrefix.Show, and DirectionRightToLeft when nbar.RightToLeft is Yes. Measuring and drawing should probably both use it, so they cannot disagree. Stripping "&" before drawing would also remove the stray character, but it loses the underline. StringFormat is disposable, so callers should wrap it in using. A test should check that an item like "C&ontacts" measures to the same width it is drawn at, that "&&" yields one ampersand, and that the RTL flag follows nbar.

Separately, the hook attached to "#32768" popup windows paints the non-client area, so I'm renaming it NonClientPainter. The constructor arguments (Renderer, 23, the RTL flag) stay the same. The WM_DESTROY cast out of wndprocs must change with it, and the class declaration elsewhere still needs to follow.